The subset-merge code in the commands fails to build, or may bind to the wrong class, because the bare name `Container` no longer clearly means the facility container. Merging should find its replacement pipe and duct subsets exactly as before, so references to deleted subsets are still redirected correctly.

Before deleting the merged-away subsets, the command asks `Container.GetOrderFirstSubset(keepSubsets, order, ...)` for the first pipe subset (true) and first duct subset (false) in the merged order. It then passes those IDs to `GetReplacedInformation`, so purposes and layers that point at deleted subsets can be redirected. Inside `ValleLia.Commands`, the simple name `Container` probably now resolves to another type or member, or has become ambiguous, as other types and files change around this code. The call only makes sense against the facility container in `ValleLia.Entities.Facility`.

I could add a using alias or rename something, but fully qualifying the two calls is the narrowest fix. It changes no behaviour and cannot be affected by further additions to the namespace unless one of them is named `ValleLia`. I still need to look through the file for other bare uses of `Container` that need the same treatment. A test should merge subsets in which a purpose or layer points at a deleted subset. It should check that the purpose or layer ends up on the first kept pipe or duct subset in the merged order.